The constants in the Result class have names that no longer match the text they carry or the screens that use them. For example, the e-mail prompts are named as if they were about a mobile number. The backup restore dialog is called a "clear amount" confirm. The register endpoint reads as a password change, and the account, borrower and member "in use" errors are named after series and filters. This makes the code that reads them misleading and easy to misuse. Rename them so each name says what it means. Every string the user sees must stay exactly the same.

Result is a static class of string constants used for toasts, dialogs and the register URL. Many of these names describe something other than their text. ERROR_MOBILE_NOT_INPUT and ERROR_MOBILE_PATTERN hold e-mail messages. DIALOG_CONFIRM_CLEAR_AMOUNT asks whether to replace current data with a backup. OK_CLEAR_FLOW reports a restore. API_PASSWORD_MODIY, which also has a spelling error, is the "/Register" path. OK_PASSWORD_MODIFY says "You are registered." ERROR_FILTER_USING, ERROR_SERIES_TYPE_USING and ERROR_SERIES_USING cover members, borrowers and accounts. ADD_NEW_SERIES marks a generic placeholder row. DIALOG_CONFIRM and DIALOG_CONFIRM2 are the first and second delete confirmations.

I rename each one to match its text or purpose: the email, restore, register, member/borrower/account and delete-again names. I leave every value unchanged. The tests compare screen output against the constants, so only the identifiers move. I rename the constants themselves and do not add aliases, because keeping the old names around would keep the confusion alive.

Every caller has to follow. The backup screen uses the delete and restore constants. The register screen uses the e-mail errors, the API path and the success message. The account list uses ADD_NEW_ITEM and ERROR_ACCOUNT_USING. The service and list tests reference the error and register constants. On the register screen I also clean up the names there. The click handler becomes RegisterButton_Click. The two overloads both named loadPassword split into OnRegisterReplied and OnRegisterFailed, so the MessageEventArgs and EventArgs handlers no longer share a name, and the comment about same-named handlers gets updated. Renaming the click handler means the XAML or app-bar wiring that points to loadPasswordButton_Click probably has to change as well. I still need to check that. On the account list, the local favoriteSeries becomes selected. Other files that reference the old constant names also need a search, since the compiler will reject any I miss.

Behaviour should not change at all. The existing register flow test still checks the toasts in order: username, e-mail empty, e-mail pattern, password, confirm, mismatch. It then expects the registered message and the move to HomePage. The list tests still check the borrower and member in-use toasts. These tests are the pin. If they pass through the new names, the text and the order of checks are unchanged. A build that compiles confirms no stale reference to a removed name is left.